The image panel in the cluster analysis user control crashes in two situations. The first is when a user picks a file in the open-image dialog that is not a valid image. The second is when an image name has no extension and a derived (processed or preprocessed) image is being attached to its parent. In both cases the whole operation should keep going. Invalid files should be skipped silently, and extensionless names should still resolve to the right parent node, including parents nested deeper in the tree.

When images are loaded from the dialog, each file goes straight through Image.FromFile. GDI+ throws OutOfMemoryException for files it cannot decode, so one bad file among a multi-selection ends the loop and the rest of the selection is never added. I will wrap each addImage call and catch only OutOfMemoryException, which is what FromFile raises for a non-image. That way the loop continues, and the later step that selects the first node still runs. Other exceptions still propagate. That includes FileNotFoundException, which would point to a different problem.

Parent names are rebuilt by taking the part before the last underscore and appending "." plus temp[1] from the split on '.'. The same pattern appears with name.Split('.')[1] in the branches for _Processed and _Preprocessed. If a name contains no dot, index 1 does not exist and the code throws IndexOutOfRangeException. In every such spot I will add the extension only when a dot is present, so names without a dot map to their bare stem.

The parent lookup in the add path only scanned the top-level imagesTreeView.Nodes. The other path already calls loadNodes(imagesTreeView.Nodes, name, parentName), so I'll reuse it here instead of the flat Where. It probably searches recursively, but I should check that. It can return null, so I'll wrap the result in an array and filter out nulls, which keeps the existing parents.Length check working. Tests should cover three things: a mixed selection where the valid images still load, a processed name with no extension attaching to its parent, and a parent found below the top level.